In the level editor, the block palette shows labels unrelated to the blocks. The Stone block is labelled "Map", Wall shows "Close", Light shows "Change", Power shows "Super", and so on. The blocks borrow whatever existing text entry was nearby. This confuses anyone building a level, in English and in Chinese alike. It also forces the UI tests to click on words like "Change" or "Rush right" to place a light or a birth point. Every palette block should have its own label and short description, in both supported languages.

Right now the scene builder makes each palette block with NewBlock and passes a Lang.V value as its label. Those values are reused from unrelated menu and robot-editor strings. Stone uses Lang.V.Map, Wall uses Close, Light uses Change, SearchLight uses Ping, Color uses Name, Power uses Super, Add uses Players, Gravity uses Menu, Threshold uses Score, and Timer uses Next. The tests show that birth points and the AI robot block are reached through foot-move labels such as Foot_RushLeft and Foot_Jump, and through "Rush right". The root cause is that the Lang enum and its texts dictionary have no entries meant for blocks. Whoever wired up the palette picked existing keys because they had a translation ready.

The fix is to give each block its own key. I'll add a Block_ family to the V enum: Stone, Wall, Light, SearchLight, Color, Power, Add, Gravity, Threshold, Timer, Print, Lazer, Switch, Button, JoyStick, Radar, HealthGenerator, EnergyGenerator, Trap, BlueBirth, RedBirth and AIRobot. Each gets an English and Chinese pair in texts. I could tweak the strings of the borrowed keys instead, but that would rename the menu "Close" button or the robot editor's foot moves. Shared keys are the bug, so each purpose needs its own key. The Block_ prefix groups them and keeps them from colliding with names like Turn or Super. Where a block's behaviour isn't obvious, I'll put a short explanation after a colon, for example "Adder: sum of four inputs times their rates". Plain blocks like Wall or Trap get just a name.

Edge cases are few but real. Refresh is currently the last entry in both the enum and the initializer, so it needs a trailing comma before the new entries. Every new enum value needs a dictionary entry, or the lookup presumably fails at runtime. Each string[] must have exactly the two entries for the two languages. Labels in one palette group must stay unique, because tests and users pick blocks by visible text, so no two blocks should share a string. Lazer keeps its existing identifier spelling to match the class naming, while the English display text reads "Laser".

The rest of the wiring has to follow. Every NewBlock call in the scene builder should switch to its Block_ key, including the calls further down for Print, Lazer, Switch, Button, JoyStick, Radar, the generators, Trap, the birth points and AIRobot, which probably use borrowed keys too and still need checking. The tests must stop hardcoding English: LevelEditorTests should look up text through Lang.S(Lang.V.Block_...), and GameTests should switch its existing Lang.S lookups to the Block_ keys, so they keep working whichever language is active.

For testing, I'll rely on the existing level-editor tests. Planting via Lang.S(Lang.V.Block_Light) and Lang.S(Lang.V.Block_Power) should still produce /Plane/Light and /Plane/Power and allow wiring the power node to the light's R input. Planting a red birth point through Block_RedBirth should still allow saving levels/red.besharp. The game test should place a blue birth point and an AI robot through their new labels and save a level. A check that every V value has a texts entry would also be worthwhile.